The loopback test harness has no way to exercise sending S2F35 (link event reports) from the host with an S2F36 callback. Nothing today shows that the callback form of the S2F35 sender actually sends the message and delivers the equipment's answer back through the callback. I want the host-side harness to be able to drive this, and a loopback test asserting that the send succeeds and the callback reports a clean result, so regressions in that path get caught.

The harness process reads command lines from stdin and answers each with a single line. It already covers several single-message requests such as s2f31, s7f23 and s3f25, which mostly use SendReqSxFy.SendRequest_wait and decode the reply synchronously. S2F35 through class_SendS2F35 is different. It takes a class_CALLBACK.callback_S2F36 delegate and reports asynchronously, so the wait-and-decode pattern doesn't fit and there is currently no command for it. I'll add a new command, s2f35cb, to the header comment's command list.

For the request I'll link CEID 999 to report 1. CE 999 probably has no report in the shipped cnf, so the link should be accepted. The callback writes the status and the ack byte into two locals, both seeded with 0x55 as a "not called" sentinel. Then I poll every 100 ms, up to 100 times, until the status changes. The reply line carries the send return code, the callback status and the ack. If the callback never fires, the 0x55 values show up in the output instead of the harness hanging. The delegate is handed to unmanaged or background code, so I'll GC.KeepAlive it until the wait is over to stop it being collected mid-flight.

On the test side, a fact on the host should expect "s2f35cb 0 0 0": the send returns 0, the callback status is 0, and the equipment acknowledges with 0. That pins down that the message goes out, the answer comes back, and it arrives through the callback rather than being lost.